The in-app message test only checks the view model's list of titles. It never checks that the screen really renders those messages as message rows. A broken item template or adapter binding would pass unnoticed. The test should also assert that every visible row in the message list is a proper in-app message item.

Today the in-app message test waits for `InAppMessageListViewModel` to hold two messages, then compares their titles with Maintenance and Firmware. Everything happens at the view-model level. Nothing looks at the Android recycler view, so the page could show no rows, or the wrong view holder, and the test would still pass.

The test helper is gaining a way to read a recycler's rows, and `Until` now evaluates its condition on the main looper. That lets me ask for the rows of `Resource.Id.inapp_message_recycler_view` on the list's page and check each one with `Assert.IsType<InAppMessageItemViewHolder>`. I want the exact type, so a fallback or generic holder fails.

The check needs the usings for `Torvitec.BleApp.Android`, which holds `Resource`, and for the view holders namespace. I put the check after the count check so the rows have probably been laid out. One thing still to confirm is whether `Assert.All` passes when there are no rows at all. If it does, an empty list would slip through, so the helper or a count check may need to cover that.